The speech-balloon and data-icon drawing uses PINCH_SACLE_PADDING, a pinch-zoom padding constant, for sizes that have nothing to do with pinch scaling: the balloon frame width and its source-image width, and the wider icon width for values of 10 or more. Tuning the pinch padding would then silently distort these balloons, and the same problem shows up in timers, array indices and map checks elsewhere. These sizes should be independent fixed values again, so that pinch settings can change without breaking unrelated drawing.

Today the balloon code sets waku from PINCH_SACLE_PADDING. It subtracts waku / 2 to centre the frame and passes the constant as the source width in g.DrawImage on imgMain (source 19, 213, height 15). It also sets w to the constant when ObjecFukidasiPlus for slot 3 is 10 or more, and w then feeds the icon halves taken from imgDataIcon. These are sprite-sheet dimensions tied to the artwork. They only agree with the padding by coincidence, probably because both happen to be 40. The name is unclear and even misspelled, and it suggests scaling, which makes readers think these widths react to zoom.

I'll write the literal 40 in each spot instead of adding another named constant. The other uses are unrelated too: a timer limit, kentikuMax and NewsTalk indices, MapData ranges, and a grid snap on HumanX and HumanY. A single shared name would recreate the same false coupling. The same replacement is needed in those other files, and I should check for any remaining references to the constant that are really sprite sizes. A rendering check should confirm the balloon frame is still 40 pixels wide and centred on tx + 3. It should also confirm that plus values of 9 and 10 switch the icon between the 32 and 40 widths, and that changing the pinch padding leaves them untouched.